Storing a list of soft sets goes wrong in three ways. If a set's last page holds fewer than 15 keys, the page-name pointers for every page after it are written into the wrong header entries, so later pages point at the wrong names. If no set has any key, building the image fails with an index error. And the error for a bad SOFT KEY assignment can itself crash on a null key. Every page should point at its own name, and these cases should work or report clearly.

InitialPageAdr walks part2 and, for each page, writes the high and low bytes of that page's part5 address into the page's first header entry. It then moves forward a fixed 0x98 (152) entries, which is only the size of a full page of 15 keys. The last page of a set is shorter: 2 header entries plus 10 per key it holds. After such a page, the index lands in the wrong place and the next page's name pointer goes into the wrong entry. I will keep the 152-entry step for every page but the last of each set. For the last page, the step becomes (temp.Keys.Length - j * 15) * 10 + 2. This is meant to match how InitPageAdress sizes pages, and that still needs a check. Changing only the step, rather than rebuilding the whole walk, keeps the loop as it is.

Two smaller faults are nearby. When part5 is empty, the code takes the last entry of part4 to find the next free address. With no key in any set, parts 3 and 4 are empty, so part4[Count - 1] throws. In that case part2 comes last, so I fall back to its last entry. The SOFT KEY error message reads model8.KeyName, and on that path model8 is probably null. Using model8?.KeyName lets the intended exception come through.

The test should use a two-page set with 19 key slots, so its second page is partial, followed by a one-page set. For each of the three pages, it follows the part1 pointer to the header in part2 and checks that the header points at part5[page].Address.